This file's using block pulls in many Garvovex.Burn namespaces it no longer needs, such as the WF.Common activity, progress and internal namespaces, the logging, util, hybrid, installer, edge and Wf ones. These stale imports clutter the header and may stop the build wherever those namespaces no longer exist. The goal is a header listing only the namespaces the file actually uses.

Right now the file imports Garvovex.Burn.WF.Common.Activities, its Progress child, Garvovex.Burn.Common.Log, Garvovex.Burn.WF.Common.Internal, the Hybrid and Edge config namespaces, Sense.Installer, Common.Util and Common.Sense.Wf. It also imports System.Activities, System.Security, XamlIntegration, Common, Sense, Sense.Config and Sense.Config.SharedPersistence. Other files in the project are getting the same cleanup, with Util, Utils, Logger, Ext and assorted UI/WF namespaces dropped, so these directives are probably leftovers that no longer match the namespace layout.

My plan is to delete only the directives the body doesn't use and keep the rest, rather than touching the code or adding aliases. The risk is an extension method or type that is resolved quietly through one of these namespaces. That would only show up as a compile error, so I still need to check the file's body before I remove each one. The real check is a clean build with no new warnings. No behaviour should change.